The table grid always shows zero in the "总字段数量" and "已选字段数量" columns, whatever the table holds and whichever fields the user ticks. The counts should match the table's field list and the fields currently checked. Table properties such as the table type, name, engine, schema name, remark and field list should also be offered in template completion, so template writers can find them without guessing names. A table-type entry that has just been created should hold an empty table collection rather than nothing, so code that adds tables to it does not fail.

Right now FiledCount and FiledSelectCount on TableInfo are get-only auto-properties initialised to 0. Nothing can ever set them, so the grid columns bound to them always show zero. The real data lives in LisFields, a List<FieldInfo> whose items have IsChecked. I'll make both computed getters. FiledCount is LisFields.Count, and FiledSelectCount counts the fields where f.IsChecked is set. Each falls back to 0 when LisFields is null, because a table can exist before its fields are loaded. I'd rather not store counts and keep them in sync by hand, since that only moves the bug. A computed value can't drift from the list.

One catch: neither property raises change notification. A grid that has already drawn a row may not refresh "已选字段数量" when a checkbox toggles. I won't add notification here. I'll note that the selected count is only fresh when the row is re-read, and check later whether the class's notification base is worth wiring in.

For template completion, the shared utility namespace is now LYPUtils. It replaces the CommonUtils and SOLVARIAUtils usings and the SaveCommon interface using. I'll put Complation attributes on the table's properties: TableTypes as ENUM, LisFields as CLASS, and TableName, Engine, SchemaName and Remark as PROPERTY, each with a Chinese description. The counts get no attribute. The same pattern is going into the field and foreign-key classes elsewhere, for example a nullable C# field property and the foreign key's ID and SchemaName. I should confirm that Complation and CompletionFieldTypes resolve from LYPUtils. I should also check whether anything else in this file still needs the removed namespaces, such as the tree-show helpers.

ObsTables on the table-type class is null until someone assigns it. The new foreign-key tests call changed.ObsTableTypes[0].ObsTables.RemoveAt(1), and the loader probably adds to it directly. Initialising it to an empty ObservableCollection<TableInfo> removes that null path. Callers that replace the collection wholesale still work, because the setter stays.

Tests should cover four things. A table with null LisFields reports 0 for both counts. A table with three fields, two checked, reports 3 and 2. Toggling IsChecked changes FiledSelectCount on the next read. A freshly created table-type object has a non-null, empty ObsTables.